Across the solution, call sites wrap values in explicit casts such as (string[]), (string) and (ADPInfo) even when the expression already has that type. This clutters the code and hides the casts that do matter. The redundant casts should go, and behaviour must stay exactly the same.

In the command setup form, GetDefaultCommand casts the result of iHFlowSys.Command.GetDefault() to string[]. The neighbouring block casts iHFlowSys.Command.CompareCMD() and IFlowSys.SendCMD.CustomCMD the same way. If these members already return string[], the casts are identity conversions and add only noise. I expect they do, but I need to check each declaration before dropping the cast. If any returns object or a base type, removing the cast would break the build instead of simplifying it. So the check is the declared type, not a guess, and where a cast is still needed it stays. The pattern repeats across the solution: string casts on GetString, ReadString and LoadLastPara, FSurveyLine on Clone, ADPInfo on OriADPData, and so on.

Other forms need the same treatment wherever the cast matches the declared type. Genuine conversions keep their casts, for example ResultData and VerticalData taken from Clone, and the float casts from ChangeLengthUnit. One edge case is a cast that selects an overload or affects null handling. The (string[])null argument to LoadLastPara is the one to watch. I need to confirm the bare null still resolves to the same overload and that the result is already a string. No test needs to change, because nothing observable changes. The real test is a clean build, along with a quick check that the command list still fills txtDefault as it did before.